A scout that has no target never acquires one during its update, so it idles even when a special-attack target is available and it has not yet attacked. The scout should look for such a target on its own and begin moving toward it. Its diagonal wall-corner check must also stop failing when the starting tile cannot be looked up.

In the update of EntityScoutNavigation, the scout only runs DoNavigation when TargetEntity is already set. Nothing in this path looks for a target, so a scout whose target is null just stays put even though it has not used its special attack yet. I plan to call FindSpecialAttackTarget from Entity.CenterPosition before the existing TargetEntity check, guarded by TargetEntity being null and doneSpecialAttack being false. That way a scout never picks a new target after it has already attacked, and it never replaces a target it already has. When the search finds something, the vehicle sub-navigation has to be told about it right away. So I pass targetPosition to _vehicleSubNavigation.SetTargetPosition, which I expect the search fills in, though that still needs a look. Then DoNavigation in the same tick heads the right way.

Separately, oldTile comes from Tiles.Get on oldCenter. Its result goes unchecked and is probably null when the point lies off the grid. The diagonal-corner check dereferences oldTile.X, so I guard it with a null check and skip the corner test in that case. Tests should cover three things: a targetless scout acquires a target and moves toward it; a scout with doneSpecialAttack set does not search; and a step starting outside the tile grid does not throw.